Loading a playlist produces wrong schedule totals and leaves the editor in a misleading state. A schedule with no video area gets its playing time added to the first schedule's total instead of its own. The per-schedule time sums also depend on each row's duration already being in two-digit "hh:mm:ss" form, and throw when it is not. An unreadable PlayList.SCH still leaves the old title and status in place. Images under the size limit, and the progress objects, are never released. Each schedule should show its own correct total, and a failed open should clearly show an error.

Right now, while loading each schedule, a Sidtime entry goes into eachTime only when the current area is named "video". Its num is set to eachTime.Count just before the Add, so the sums below can find it again by index. A schedule that has no video area never gets an entry. When its image or other media times are summed, the lookup finds nothing for item.Id, tNum stays 0, and the time is added to timeLists[0], which is the first schedule's total. That is the wrong-total bug. The fix is to create the entry at the schedule's first media area, whatever that area is, guarded by checking whether eachTime already holds an entry for item.Id. I prefer this to keeping the video check and adding a fallback when nothing matches. Every schedule then has exactly one entry, num still equals its list index, and the lookup can never miss.

The summing code cuts tmpRow["intervalTime"] apart with Substring(0, 2), (3, 2) and (6, 2) and converts each piece with Convert.ToInt32. The old comment warns that anything other than two-digit "hh:mm:ss" throws. Nothing upstream guarantees that form for duration. So just before the row is created, I rebuild duration from intervalValue as hours, minutes and seconds, each formatted with d2. The row then always holds the form that both the sums and the grids read.

In the image branch, Cv.ReleaseImage(image) is called only inside the oversize block, next to the release of img1. An image at or under the limit is loaded and never freed, so a large playlist leaks native memory on every load. I keep img1's release inside that block, because img1 exists only there, and move the release of image after the block so it runs on both paths.

For the open itself, an Error status is meant only for a missing PlayList.SCH. When the inner check fails, which probably means the schedule file could not be read, nothing resets, so titleButton keeps the previous playlist's text and Tag, and m_Status stays where it was. I add an else branch that clears both title fields and sets PlayListStatus.Error. Clearing the Tag matters because the card-creation path reads it as the current playlist unless the status is Closed. I also update the comment so it says Error covers an unreadable file too.

After frmProgress is closed and disposed, pf is left alone. I dispose it as well. This is part of a wider cleanup, alongside the other dialogs and forms that are now disposed elsewhere in the editor, and the scroll-title overlay, which now releases its Graphics objects and brushes.

A test should load a playlist whose first schedule has a video area and whose second has only image areas. It should check that the second total is its own sum and the first is unchanged. It should check that durations given as plain seconds sum correctly without throwing, and that several areas in one schedule still yield a single eachTime entry. It should also open a folder with a corrupt PlayList.SCH and assert an Error status with an empty title text and Tag.